Two things misbehave. First, the percentage tables tied to level difference ignore ctg_sub when deciding whether to apply the reduction. When the average level exceeds the enemy's level, but not the enemy's level plus ctg_sub, the penalty term goes negative and pushes the value above 100 instead of leaving it at 100. Second, drawing a string layout item tints the shared col and cols values in place, so later items are tinted again and come out the wrong color. Both need fixing.

In both per_tbl computations, the guard compares app.btl_chr_lv_ave against app.btl_chr_lv[idx] alone. The subtraction inside uses app.btl_chr_lv[idx] + ctg_sub. With a positive ctg_sub, the guard can pass while the inner difference is zero or negative. Then per_tbl -= 10 * (negative) raises the value past 100. The floor at KEY_DIR_ANA_ALL only catches the low side, so nothing stops this. The fix is to make the guard test the same quantity the body subtracts, in both places. A clamp to 100 after the subtraction would also work, but it hides the mismatch. Matching the condition keeps the code in line with the comment: a reduction of 10 per level that the average exceeds enemy level plus ctg_sub. A negative ctg_sub now widens the reduction case, which is consistent with that comment.

In the layout drawing switch, the Str case assigns getRGBColorCalc results back into col and cols. Those probably persist across iterations or calls, so the tint compounds. I'll compute into local values and pass those to drawLayoutStr. I'll also skip tinting cols when it is 0, which probably means "no shadow color", so it stays 0 rather than becoming a tinted nonzero color. I should check how getRGBColorCalc treats 0 to confirm. Tests should cover three things: average = level + ctg_sub yields 100, the worked example from the comment (average 30, enemy 25, ctg_sub 0) gives 50, and repeated Str items render with identical colors.